Export, synchronization and any other walk over an object's structure currently have no way to ask a type what it takes part in. A type cannot say whether it is a category, binds objects to sites, or has meta files, relationships, scheduled tasks or processes. It cannot give a default list order or say how it goes into its parent's data. There is also no way to list every registered object type. Traversal and export code needs these answers to decide what to visit and which tables to build. Please make the type description carry them, with sensible defaults.

The type information class already describes identity, parent, module and options such as AllowRestore, and the registry keeps registeredTypes under registryLock. Nothing tells a caller whether a type is a category or a site binding, or whether it carries meta files, object relationships, scheduled tasks or processes. Nothing gives a default ordering or says how a child folds into its parent's data. The new traversal settings and the data-set builder for exports need exactly these flags to decide what to include. They also probably need to enumerate every registered type, for example to find child and binding types.

I plan to add plain auto-properties that default to false, plus a string DefaultOrderBy that defaults to null for "no order". IncludeToParent defaults to Complete, so children go with their parent unless a type opts out. Operation-specific behaviour goes behind IncludeToParentDataSet(OperationTypeEnum). For now it ignores the operation and returns IncludeToParent. That keeps callers on a single entry point, and per-operation rules can be added later without touching them. For the registry, I will add an internal GetObjectTypes that takes registryLock and returns a copy of the keys as an array. Callers iterating it therefore cannot race with registration. Returning the live key collection would not be safe, because registration mutates it under the same lock.

Types that must report true for these flags will need their registrations updated. I still need to check where they are declared. Tests should pin down the defaults: false for all six flags, null order, and Complete for IncludeToParent. They should also check that IncludeToParentDataSet echoes IncludeToParent for every operation, and that GetObjectTypes returns a snapshot that is unaffected by later registrations.